GetSourceCode throws NotSupportedException for ushort values, so the item id of a trend value cannot be written out as C# source. It should come out as a plain invariant-culture number. The helper should also stop carrying type cases that nothing in the project needs.

Right now GetSourceCode formats int, long, short and byte with the invariant culture. A ushort matches none of its cases, so it falls to the default branch and throws. A trend value's item id is a ushort, so that is where it fails. The method also has cases for float, decimal, Guid and Enum, plus a hand-written getStringLiteral escaper, and these are probably unused by real callers. Instead of adding ushort as one more case, I narrow the numeric list to int and ushort and drop the other special cases. For strings I use JsonConvert.ToString, because a JSON string is also a valid C# string literal. That lets me delete the private escaper.

Any caller that still passes a long, Guid or enum will now get NotSupportedException. I need to check the callers before I remove those cases. In the test I replace the Guid and SollDirection assertions, since those types will no longer be supported. I add a check that (ushort)61 gives "61". The existing checks for null, bool, DateTime and a plain object throwing stay as they are.